Player faces react to game events as if the quarter's timeline were backwards. Reactions meant for the start of a quarter fire near its end, and end-of-quarter reactions fire early. The start and end of each quarter should be told apart correctly so expressions match the game situation.

In ReactToEvent, fPeriodPct is GameTime.Instance.TotalSecondsLeft divided by GameLogic.Instance.QuarterLength. That makes it the share of the quarter still left: close to 1 at the tip-off and falling toward 0 at the buzzer. The code sets isStart when fPeriodPct is below 0.25f and isEnd when it is above 0.75f, which is backwards, and the old comment even admits the mismatch. The fix is to swap the comparisons, so isStart means more than 0.75 remaining and isEnd means less than 0.25, and to reword the comment. I could instead turn the ratio into elapsed time with 1 minus fPeriodPct, but swapping keeps the arithmetic the same and is the smaller change.

The bounds are strict, so exactly 0.25 or 0.75 counts as neither, as before. Overtime, if it has a different length, could push the ratio above 1; that still reads as start. Any branches further down that rely on the old inverted meaning probably need a look. A test should fix the remaining time at 90% and at 10% of QuarterLength and check the flags.